Two problems in the game need fixing. First, finishing a level more slowly than the best time held in cloud storage overwrites that stored best when the device has no local copy of it. Second, a translated label that starts in one language shows the wrong text or font after the player switches language and the label is re-enabled. Text that cannot fit its box can also shrink without end, and a font table with no entries is not handled. The tests for best times and translation should pin down the corrected behaviour.

In TimeSaving, each level's finish branch writes PlayerPrefs only when the new time beats the current best. But it then reads the level time back from PlayerPrefs every time, outside that branch, and saves the result to storage. A device that has a stored best but no local key reads back the default value and sends it up over the real best. The fix moves the read-back inside the branch. To test it, I seed storage with level4_Time at 0.05 before any level loads, using FOG.API.Initialise and SaveStorage through Call. Then I finish level 4 after ten frames, which is a slower run, and assert that the stored value is still 0.05. Level 4 is a good choice because the existing part of the test only handles level 3 and never touches level 4 locally.

In Translate, OnEnable can run before Start has captured the original text. It then tries to reset and retranslate from nothing. When it does retranslate, it neither rebuilds the font table nor records the new language. The fix skips OnEnable when textEnglish is still null, and after reset it calls makeFontDB and sets myLanguage before translate and fit. The test should therefore switch to ZH before the label exists and expect "第{X}关" at size 100 after the first frame. It should then switch to EN and toggle the object off and on. After that it expects "Level {X}" with the English size, line spacing and offset that the test already asserts.

Two edge cases need their own assertions. The fit loop lowers fontSize with no lower bound, so I call fitExternal with a 1×1 box and expect the size to stop at 1. swapFont's lookup loop has no end condition, so an empty myFonts table walks past the end. I set myFonts to an empty array and expect Vector4.zero back.